The hero test for room "4" only shows that missiles and lasers do some damage over time. It never checks that plain body contact with an enemy hurts the hero. That contact damage should be covered, with an exact expected health value, so a regression in it gets caught.

Right now the test starts level "1" in room "4", waits 12 seconds, and asserts that CurrentHealth has dropped below 3. That catches missile or laser hits but says nothing about touching an enemy. I want a contact step first. After a one-second wait I put the hero on the first entry of Game.AliveEnemies and wait 0.1 seconds. Then I assert health is exactly 2.5. That relies on the hero starting at 3 and a single touch costing 0.5, which is probably the tuning but needs a check. It also relies on 0.1 seconds being short enough that no second hit or invulnerability tick lands.

After that I move the hero away to (0, -3) so it stops touching, and keep the 12-second wait. The later assertion has to compare against 2.5 instead of 3, or the projectile check would pass on contact damage alone. The test name should also say it covers contact.